The completion callbacks of the DynamicsGP web service client store and raise their handlers through private delegate fields with two-letter names such as kz, la, lb and lm. Nothing in those names says which completion event a field belongs to. Reading or changing a callback means going back to the field declarations to check the pairing, and a mix-up between two fields would compile without complaint. Each field should instead be named after the event it backs, so the pairing is plain at every use. The behaviour of every async call must stay exactly the same.

Today each On…OperationCompleted method, for example OnGetSalesOrderByKeyOperationCompleted or OnGetSalesFulfillmentOrderListOperationCompleted, checks a private field such as kz or lm for null. If a handler is attached, it casts the argument to InvokeCompletedEventArgs and invokes the field with a typed args object built from Results, Error, Cancelled and UserState. The fields are declared in the partial class DynamicsGP under a comment saying that the events' add and remove accessors change them. Their types name the operation, such as GetSalesOrderByKeyCompletedEventHandler for kz, but the field names are an unclear sequence of letters.

The problem is readability and the risk of mistakes, not behaviour. In a callback, `this.lj(...)` says nothing about being the GetSalesInvoiceList handler. The only check is that the delegate type has to accept the args object, and that check is weak because so many of these events look alike. A reviewer cannot tell whether a callback raises the right event without looking up the declaration. The same pattern shows up in the company and back-office role parts of the class, with bd, be, ag and ai.

I will rename each field to the lower-camel form of its event: kz becomes getSalesOrderByKeyCompleted, la becomes getSalesInvoiceByKeyCompleted, and so on through lm, which becomes getSalesFulfillmentOrderListCompleted. I get each mapping from the field's declared delegate type, not from the order of the fields, so that a pairing can never be crossed. C# is case-sensitive, so the field will not clash with the public event of the same name in Pascal case. Another route would be to turn these into field-like events and drop the explicit fields altogether. That would change the accessor code and how the members are emitted, and I want a purely mechanical rename that leaves the shape of the class alone. Adding a comment on each use would help less than a good name and would drift over time.

Nothing else about the callbacks changes. The null check, the cast and the arguments passed to each EventArgs constructor stay as they are, and so do the existing comments about results being dropped when no handler is attached. Void-returning operations, such as CreateBusinessObjectUserAssignment in the role file, keep passing a plain AsyncCompletedEventArgs.

The rename has to be applied consistently across the whole partial class: the declarations, every add and remove accessor, and every completion callback in the sales, purchase, company and role files. That includes the fields whose callbacks live elsewhere, such as deletePurchaseOrderCompleted and the voidSales… ones. Any leftover use of an old name will fail to compile, which is a useful guard. I still need to search the project for reflection or string-based access to these private fields, because that would not be caught at compile time.

A build proves the renames line up with each other, but not that every accessor and callback pairs with the right event. A test should subscribe a handler to each completion event, trigger the matching completion path, and assert two things: only that handler fires, and it receives the same Results, Error, Cancelled and UserState that the InvokeCompletedEventArgs carried. It should also assert that with no subscriber the callback raises nothing and does not throw.